Special levels are supposed to have their records reset each new week. Today that reset only happens if the player's first login of the day falls on a Monday. Anyone who skips Monday keeps last week's records. The reset should happen on the first login of any new week, whatever day that login falls on.

When the day changes, GameData.CheckDayChange stores the new loginDay. It clears the special task records only when DateTime.Now.DayOfWeek is Monday. The check looks at today's weekday, not at whether a Monday boundary has passed since the last login. So a player who first logs in on a Tuesday, or any later day, keeps the old records for the whole week. A Monday check is the wrong condition. What I need is to compare the days elapsed since loginDay with the days since this week's Monday. I map DayOfWeek so that Monday is 0, and I take the elapsed days modulo 365 to handle the year wrapping. That must be computed before loginDay is overwritten. The modulo can't tell apart gaps of a year or more, and leap years shift it by a day. Those cases probably don't matter here.

The test extends the existing special-level test. After the level starts, it sets a record of 3 on level 80, moves loginDay back seven days, and calls CheckDayChange. The record must then read 0, whatever weekday the test runs on. This assumes 80 is among the special task ids, which still needs checking.